The outstanding balance statistics row only carries a balancing type and its parent categories. It cannot say which group company it belongs to, what the outstanding amount is, or which accounts make it up. The receivable and payable outstanding lists need these so they can show and group real balances.

Today OutstandingStatisticsViewItem is a bare view class with a nullable BalancingType, a ParentCategories list and GetParentCategory returning that list. Nothing ties a row to a company, an amount or accounts. The new outstanding view model holds these rows in ReceivableItems and PayableItems collections, so a row has to carry enough data to display a balance. I add GroupCompanyID, a double Balance and an AccountNames list. The list is get-only and initialised, the same way as ParentCategories, so callers fill it and never replace it.

I also derive the row from BalancingItem in Jaldevo.Tramper.Types.Balancing instead of keeping it standalone. That lets the shared balancing code and grid handling treat outstanding rows like other balancing rows. I still need to check that BalancingItem declares no member that clashes with BalancingType, Balance or GroupCompanyID. I should also confirm it has a usable parameterless constructor. A test should check that a new row starts with empty, non-null AccountNames and ParentCategories, and that it can be used as a BalancingItem.